The LogLevel enum carries alias members beside the five real levels: Trace, Debug, Verbose, Info, Information and FATAL. Call sites pick among them inconsistently, and FATAL suggests a severity above ERROR that does not exist. The enum should be reduced to the five canonical levels, with every caller, including the logger test, still building and behaving as before.

Right now LogLevel defines TRACE through ERROR as 1 to 5 and then adds aliases that share those values, so Verbose and Debug are both DEBUG, Information is INFO, and FATAL is just ERROR. Filtering compares the numeric value, so the aliases change nothing about what gets written. They only make reading harder, since someone seeing FATAL expects something above ERROR. I'm removing the aliases rather than marking them obsolete, because that leaves a single spelling for each level. The catch is that every use of an alias stops compiling, so each one has to move to its canonical name: FATAL to ERROR in the socket exception handler, Verbose to DEBUG and Information to INFO in the API classes, and Debug and Info in startup. Any other alias uses across the project still need a search.

In the logger test I'm replacing Debug, Information and FATAL with DEBUG, INFO and ERROR. Because FATAL had the same value as ERROR, renaming the message to "error line" keeps the same checks. The debug line stays out of the INFO direct writer. The info line shows up there with a timestamp. The WARN-level buffered writer is still empty until FlushLog, and after the flush it holds the error line but not the info line.